The navigation bar code that fills the scope and function drop-downs and tracks the caret is very hard to read and maintain. The file model and symbol types it depends on expose members with one-letter names, and the same letter means different things on different types: a start offset in one place, a list or a flag in another. Reviewing or fixing the caret-matching and navigation logic means constantly decoding what each letter stands for. I want these members to have descriptive names wherever they are used, with no change in behaviour.

Right now `NavigationBarManager` works against the file model through members like `full.d`, `container.f`, `container.d`, `container.b`, `l.b.p()`, `l.b.f()`, `entity.a()`, `f.a`, `f.c`, `f.d`, `_Functions.e`, `_Functions.g` and `_Functions.a`. Reading the callers, I can work out what each one is. On the file model, `d` is the array of scopes and `c` is the symbol lookup table. On a scope, `d` and `b` are the start and end offsets, `f` is the list of function spans, `a` is the display name, `g` is the kind and `e` is a flag consulted with `CodeQueries.IsClassKind` to choose image 84. On a function span, `b` is the symbol, `a` the raw signature, `c` the info object and `d` the normalized-parameters flag. On a symbol, `p()` and `f()` are the start and end offsets, `k()` is the kind and `a()` is the id.

The real problem is how the letters are reused. `d` is an array on the file model, a start offset on a scope and a boolean on a span. `f` is a list on a scope but the end offset on a symbol. In `FindCurrentLevelInformation`, both scope ranges and function ranges are compared with `<=`/`>=` against `absoluteOffset`, and with these names it is easy to misread which bound is which. The empty-location check, where start and end are both zero, is just as opaque.

I will rename the members on the types themselves to `Scopes`, `Symbols`, `StartOffset`, `EndOffset`, `Functions`, `Name`, `Kind`, `HasScope`, `Symbol`, `Signature`, `Info`, `NormalizedParameters` and `Id`. I also considered adding comments, or local variables with meaningful names, in this file only. That would leave every other caller just as cryptic. The smart-tag resolver already calls `sb.Symbol.k()`, `p()` and `f()`, and the source insights code calls `Navigator.d` and `Navigator.i`. Renaming at the source fixes all of these together, and the compiler finds every use. On `Navigator`, `d` becomes `BuildFileModel` and `i` becomes `CanNavigate`. `icr.g(flags)` in `GetLeafText` keeps its name for now. What `g` does is still unclear to me, so I won't guess at a name.

This has to be a pure rename with identical semantics. Every comparison stays exactly as it is: scope containment uses start `<=` offset `<=` end, the innermost scope is the one with the larger start, and function spans use the symbol's start and end. The bounds check `leafIndex < container.Functions.Count`, the null checks and the fallback to `Scopes.Length - 1` (which gives -1 on an empty list) also stay unchanged. The image index arithmetic (`* 6`, and 84 for class-like scopes) stays too. `ScopeBarSelectionChanged` must keep navigating to the scope's start offset, which is the old `d`, and not to its end.

Other files that touch these members need the same renames. Those include the smart tag, source insights and any other consumers of the file model or symbol accessors. They probably include code I haven't opened yet, so I'll rely on a full build to surface them. If any of these members is reached by reflection or serialization, a rename would break it without warning; that still needs a look.

For tests, I want to pin down the existing behaviour rather than anything new. Choosing a function leaf should jump to that symbol's start offset, and an out-of-range index should do nothing. Choosing a scope with zero start and end should be a no-op. A caret inside nested scopes should select the innermost one. A caret inside a function span should select that function and return a location only when its id is in the symbol table. The leaf text should honour the signature, template-argument and parameter toggles.